When a node-info update arrives for a node the controller's node table does not hold yet, for example right after that node was removed, the handler crashes with a NullReferenceException instead of reporting the node. The node should be added to the table with the reported info, and the info event should carry it. The tests should cover this case and should also expect the real send-status results.

Today RequestNodeInfo takes nodeTable.get(nid) and at once writes Generic and Specific on the result. For an id that is not in the table, get returns null, so the first assignment throws. Its own doc comment admits this. The fix is to build a Node from the payload when the lookup misses, with the basic type at [3], generic at [4] and specific at [5], and then go on as before. I'd rather do that than skip the update: a node that answers a request for its info plainly exists, and dropping the answer would leave callers without the node. The node probably also has to be put into the table, because the test reads it back with GetNode. That part still needs checking. The doc comment has to change to say the node is added instead of warning about the exception.

In the test I remove node 2, request its info and wait for the third NodeInfos event. I check that the event's node has generic 0x10 and that app.GetNode(2) now holds the classes 0x20, 0x25, 0x86. While I'm in this test I also pin down that sending node information to an id the fake device does not know (9) gives CompleteNoAcknowledge. The virtual-slave test expected CompleteOk from ZWaveSendSlaveData(4, 2, ...). That probably has to become CompleteFail to match what the fake device now reports for that call, and this needs confirming against the device.